When a test gives no clock, the game server runs on the real clock, so test outcomes depend on the hour they run. A timed event from activities.xml can be live, or the day can roll over mid-suite. Tests should instead start the server at a fixed, known hour on the day the run began, one when no timed event runs. Seeded dates and times should follow that same moment.

Today GameSession passes --clock to the server only when the caller supplies one. Otherwise it omits the flag, and the server uses real time. Many fixtures seed state from DateTime.UtcNow or DateTimeOffset.UtcNow: arena days, room days, VIP expiry, cooldowns, LeftAt. Those values match the server's day only by coincidence of wall time. A run near midnight UTC, or during one of the timed events, can see stale days or a surprise event. I'll pick one moment, 03:00 UTC of the run's start date. Per activities.xml, no timed event runs then on any weekday. I'll expose it as a public static so that every fixture can seed from the same value, and always pass it as --clock in the sortable "s" format when the caller gives none.

Computing it once, statically, keeps every session in a run on the same date even if the run crosses midnight. Fixtures change to GameSession.Clock. WelfareTests derives 15:00 from Clock.Date rather than passing a bare "15:00". The doc comments on GameSession and World should say null now means this clock. A test should pin down the daily counters, which must read as today's for seeded state.